When a client player in a multiplayer session throws the item in their hand, the host never throws it, so the host's world and everyone else's view of it disagree. The host should throw that item from the client's body with the force the client used.

Client item actions like drops already go through the host, but a throw has no host-side handler. I'm adding a server receiver for the SERVER_ThrowItem message. It reads the item's network id and the throw force, then resolves the sender's body through ScavPlayer.TryGetPlayerAndBodyFromClientId and the item through ItemSync.TryGetItem. It bails out if there is no body, no item, or the body no longer holds the item. That way a stale or refused throw does nothing.

Body.ThrowItem only takes a force and throws from handSlot. The host's copy of Bob's handSlot may not point at the slot holding the rock. So I find that slot in body.slots, point handSlot at it, throw, and put handSlot back. The client side still needs to send the message. The test should check that the host shows the rock on the ground and flying after Bob throws it, and still favourite, since he marked it first.